Callers of business components, such as the upcoming import and export engines, have no simple way to ask a component whether it stands for a row at all, meaning whether its key is set. Each caller has to walk the key columns and test each value itself. We want the component interface to answer that question directly. We also want the key reference type to use the shorter column member name that the new engines use, and every use in the component base class has to follow that rename. Without it the base class no longer builds.

Today the component base class reads its key values through each DBRef's ColumnName. It does this in PrimaryKey's getter and setter, in CanAutoLoad, in the builder's where clause and in the key-condition string built from dialect parameters. DBRef's member is being renamed to Column. The new import engine already reads k.Column when it fills in PrimaryKeys. So every one of these spots in the base class has to switch to Column or it stops compiling. These are plain mechanical edits with no change in behaviour. CanAutoLoad still compares the name case-insensitively, and the parameter names still come from "k_" plus the column.

The other need is a way to tell that a component stands for no row. The interface is getting IsNullRec, documented as true when the key is not set, so the base class has to implement it. CanAutoLoad already has the opposite test: it requires every key to be non-empty through IsEmptyValue(GetDataValue(...)). I'll define IsNullRec as any key column being empty. That makes it the exact negation of that clause. A component with a half-filled composite key counts as a null record, which fits the idea that it cannot point at a row yet. I'm choosing "any empty" over "all empty" on purpose, because a partial key can't load anything.

An edge case: if KeyColumns is empty, Any returns false, so such a component would never count as null. That matches CanAutoLoad passing its All check in the same situation. GetDataValue might trigger auto-load when a value is read. CanAutoLoad refuses to load when the name asked for is a key column, so reading keys inside IsNullRec probably won't load anything, but I should confirm how GetDataValue behaves.

I still need to check any other DBRef.ColumnName users across the project, including derived components and data-layer code. A test should build components with a full key, a partial key and an empty key, and check that IsNullRec is false, true and true. It should also check that IsNullRec always gives the opposite of the key-filled condition, and that PrimaryKey round-trips through the renamed member.